Where the model-change code sends the game back to Startup, the BGM it stops is chosen by opaque numeric IDs (BGM_ID_038, BGM_ID_101). Elsewhere, code already uses readable names like HOME_MORNING. This call should name the same tracks readably, so readers can tell what is stopped in which scene.

Before requesting ChangeScene to Startup, ObjectModelChange reads the current scene from the scene manager. It stops BGM_ID_038 when that scene is Title and BGM_ID_101 otherwise, so the old track does not carry over. The behaviour is fine. The problem is that the numeric names hide which tracks these are. Other code, such as SceneDecoration's asset wait, already plays SoundManager.eBgm.HOME_MORNING by name. It looks like the sound enum is moving to descriptive names across the project.

I'll keep the same ternary on eScenes.Title and only swap the members to TITLE and HOME_MORNING. That gives the same choice in each case, assuming they are the same tracks the numeric IDs stood for. That mapping needs a check in SoundManager, and so do any other users of the old names. A test should pin that a reset from Title stops TITLE, that a reset from any other scene stops HOME_MORNING, and that Startup is still requested afterwards.